Sorting ancestor references breaks when one of them points to an id that has no node registered for the document. Such a reference currently ends up in the search as a missing node and can crash the sort. Instead, the sort should warn, keep such references in the list after the sorted ones instead of dropping them, and still order the resolvable ancestors correctly.

Today the sorting method walks `refs`, skips duplicate ids with a warning, records each id in `mapIdToRef`, and pushes `NodeRegistry.Get(doc, refItem.Get())` straight into `searchQueue` without checking the result. If the registry has nothing for that id, probably a null goes into the breadth-first queue, and the index computation will likely dereference it. Even if it did not fail there, the later pass rebuilds `refs` only from the nodes it visited, so a reference with no node would probably disappear silently.

I will look the node up once using `ancestorId`, and if it is null I will log a warning and set the ref aside in its own list instead of putting it in the map or the queue. After the rebuild those refs go back at the end, unsorted, so callers keep every reference they passed in. If nothing resolves, the queue is empty and I return early; I still need to check where `refs` gets cleared, so that the early return leaves it intact. Tests should cover a mixed list, where resolved refs stay sorted and unresolved refs follow, and an all-unresolved list that comes back without a crash.